In the calibration routine that searches for a scale factor, two locals are called `c` and `test`. These names say nothing about what the values mean, which makes the iteration hard to follow or tune. They should be renamed to show their roles, and the behaviour must stay exactly the same.

The loop builds a list `ds` of candidates, each with a `multi`, its `offset` derived from `actual1Px` and `gemessen1Px`, and `diff2` from `CalcDiff2`. It keeps going while the smallest absolute `diff2` is above `c`, which is 0.1. In each pass it takes the two candidates closest to zero and forms a secant-style step `b1b2Diff * b1.diff2`, stored as `test`. It subtracts that from `b1.multi` to get the next `multi`. So `c` is really the stop tolerance and `test` is the correction applied to the estimate. I rename them `toleranz` and `korrektur`, which fits the German naming already used here, such as `gemessen1Px`.

This is a pure rename. The value 0.1, the comparison, and the arithmetic stay the same. Both names are local, so nothing outside the method needs to change. Existing tests of the computed `multi` and `offset` should pass unchanged. I leave the loop's termination and the divide-by-zero risk when the two `diff2` values are equal as they are, because they are out of scope for this rename.